When `ZipUtil.CreateZipArchive` writes to a path that already holds a larger file, the result should be exactly the new archive, with no leftover bytes from the old file at the end. A test should cover this so archives written over existing files stay the right size.

The test class already covers `CreateZipArchive` writing to disk and to memory, but nothing checks what happens when the target path already exists. If the archive is written by opening the existing file without truncating it, a shorter archive leaves the old file's tail behind. The zip then has garbage after its central directory and is the wrong length. I don't want to rely on reading `ZipUtil` once and trusting it. A regression test should fix the behaviour in place, whichever file mode is used inside.

The test plants 100000 zero bytes at the target path. That is probably much larger than a zip of a short string. It then builds the same source into a fresh path and into the occupied path, and requires the two file lengths to match. Comparing against a fresh archive avoids hard-coding a zip size, which could shift with compression settings or timestamps. Equal length is the right thing to pin: leftover bytes would make the target longer.